Respawn options are indexed and told which respawn system owns them only after that system has finished wiring up its character trigger. Anything that runs during that trigger setup finds the options not yet cached, and their GetIndex() not yet matching their place in the list. Every option should be known and indexed before any trigger-driven logic can ask for one.

In the setup method, RespawnSystem first gets the character trigger and the default respawn options. If a trigger is present, it then sets up its callbacks, including onServerPlayerEnter and onServerPlayerExit. Only after all that does it call GetComponentsInChildren(this.respawnOptions) and call SetRespawnSystem(i, this) on each option. The trigger block runs more code before it subscribes, which I still need to read in full. Probably some of it, or a callback it reaches, looks up respawn options or their indices. At that point the list is still empty, or the options still carry no owner and no valid index. If that block ever leaves early, the options are never indexed at all.

The simplest fix is to move the caching loop so it runs straight after defaultRespawnOptions is read and before the characterTrigger check. That way the trigger setup always finds a full, indexed list. This also holds when there is no trigger. I'm keeping the null checks on the list and on each entry as they are. A test should load a respawn system while a player is already in its trigger. It should check that the player gets a valid option, and that each option's GetIndex() equals its position in respawnOptions.